Opening a medium for mutation breaks when the medium has no medium-owned access profile. For the Standard and Focus philosophies, and for FocusPro and Focus when the allowed components are requested too, loading such a medium throws a null reference error. The user never gets the medium back. A FocusPro medium with an empty profile list is a real case, and it needs to go through the mutation and job-writing flow. It should load normally, with the profile, time zones and components reported as absent instead of failing.

Both overloads of GetElectronicMediumForMutation handle their philosophies the same way. They query the media for the current locking plan through MediaRepository.AllForLockingplanIncluding and project each row into an anonymous object. That object holds the Medium and a ProfileDetails part. They take First and then read ProfileDetails.Profile and ProfileDetails.Time, and the four-item overload also reads ProfileDetails.Components. When the medium owns no profile, the projection probably leaves ProfileDetails null. Dereferencing it then throws, even though the medium itself was found. This path is separate from the intended case where First throws for an id not in the plan.

The smallest fix is to read those members with null-conditional access. The medium still comes back, and the profile, time zones and components come back null. A medium with no profile then looks the same as the philosophies that already return nulls for those items, so callers should be able to handle it. Substituting an empty AccessProfile or empty collections would look like a real profile to callers. I would rather not invent data. The missing id must keep throwing from First, so I leave that alone. I will update the comments on both methods to say that a medium without a medium-owned profile gets nulls for these items.

The other branches of both methods go through different code, so I leave them as they are. Callers that use these tuple items may still assume they are non-null. Those need a look, especially the job formatter. The test should cover a FocusPro medium with an empty AccessProfiles array. It should check that GenerateMediumCommands produces the full command sequence: medium status, start/end date, two block writes, segment connect and event status. That pins down that an empty header and a blank profile block are written without an exception.